In the forgot-password screen, and the matching login screen, the flag that tracks whether a request is in progress is named `IsTrue`. The name says nothing about its purpose, which makes the status-message logic hard to follow. It should be renamed to describe what it tracks, with no change in behaviour.

In `_ForgotPassword`, the private bool `IsTrue` is set to true when `ForgotPassword()` starts. It is reset to false only on the success path, after "SUCCESS.." is shown and `GameSaveAndLoadManager.SAVEDATA()` runs. The other place it is used is a branch that follows the "UNABLE TO CONNECET.." error branch. There, when the flag is false, the status is enabled and turned green. So the flag really means "an attempt's result is being shown, don't overwrite the status." A name like `showingAttempt` says that. `IsTrue == false` reads as nonsense.

I'm doing a plain rename and not reworking the flag into an enum or state object. The goal is readability without touching the logic. All three uses are private to the class, so nothing outside it depends on the name. `_Login` has the same field with the same pattern, so I'll rename it there too to keep the two screens consistent. Behaviour should be identical, so the check is that both scenes compile and the status colours and messages appear as before.